Importing a HEADER_DCT line breaks when a quoted value contains a comma. Today every later field moves over by one, so header properties end up holding the wrong values, or the import fails when the index runs out. Commas inside single-quoted values should stay part of the value, so headers with such text import correctly.

The parser now strips the "INSERT INTO HEADER_DCT VALUES(" prefix and every ");" from the line. It then splits on every comma with String.Split and assigns aryData[0] through aryData[22] to the H-properties, removing quotes and trimming each one. Because Split ignores quotes, a value like 'A, B' becomes two pieces. Every field after it is misaligned, and the last index can go out of range. I'll replace the split with a small character scanner that flips an inQuotes flag on each single quote and only cuts on commas seen while outside quotes. Quote characters stay in the piece, so the existing Replace("'", "") and Trim on each field still work unchanged. A regex or a CSV library would also do it, but a loop is short and easy to read. It probably needs a StringBuilder, and maybe a List, import if the file lacks them.

Some edge cases stay as they are. Escaped quotes ('') simply toggle the flag twice, and an unbalanced quote swallows the rest of the line. Fewer than 23 fields still throws, and ");" inside a value is still stripped. Tests should cover a quoted comma that maps to the right property, a plain line that parses as before, and a trailing empty field.